The parking test that completes Level1 only checks that the final scene is Level2. It never checks that backing out of level selection clears the chosen level, or that a level's pause menu returns to selection. Both routes need coverage so regressions get caught.

Right now ParkingOnTheSpotCompletesTheLevelAndUnlocksTheNext drives through PlaneRescue and Parking and clicks NextButton in the complete dialog. It then shows the selection screen, clicks Level2 and NextB, and asserts only that Scenes()[^1] is "scene Level2". That would still pass if a stale pick leaked through. I want to extend the script. After picking Level2 I click BackBtn, then CareerMode and NextB. This should load Level1, because the pick is reset on the way back. From inside Level1 I click PauseButton and NextButton, which should lead back to LevelSelection. Picking Level2 and pressing NextB then loads Level2.

For the assertion, I compare the last six scenes as one array. The order is what proves the reset and the pause route, and the earlier scenes depend on the ToLevel1 prefix. I add a short comment saying that BackBtn resets the pick to Level1. The ShownIn(1) lock checks still refer to the same show. Keeping the single showInterstitial count also pins down that the pause route shows no extra ad.